Double-clicking a Dark-Fog encrypted file, or using the "En/Decrypt with Dark-Fog" context-menu entry, goes wrong when the file's path contains spaces: Dark_Fog.exe gets the path split into several arguments and cannot open the file. The registered commands should hand the program the whole path as a single argument, wherever the file lives. The installer tests should hold both entries to that.

Right now each level's file-association branch writes its shell\open\command value as exe_location + "\\Dark_Fog.exe %1 ", stored as ExpandString. The shell replaces %1 with the opened file's path literally. With no quotes around it, a path like one under a folder with spaces reaches Dark_Fog.exe as several argv entries. The fix is to wrap the placeholder in quotes so the path stays one argument. I want to keep everything else in the value as it is, including the trailing space and the ExpandString kind, so only the argument quoting changes. The same line appears in every level branch, and each one needs the same edit so no level is left behind.

The test currently checks the level 3 open command against the unquoted form, so that expectation has to change to the quoted one. The test also checks the "*\shell\DarkFog" entry's caption but never its command, which is the other place users launch the program on arbitrary files. I'll add an assertion that its command value is the same quoted string. If whatever writes that key does not already produce the quoted form, that code needs the same correction. Its writer still needs a look.